The m520 device's info panel describes the current access mode. The access levels are being reworked across the m520 code, and the top level is no longer called Specialist. The panel should still say "Работа в режиме \"Специалист\"" for that level, in both places it builds this text.

This file has two switch statements over the access level, around lines 56 and 108, that build the same text. Each one maps AccessLevel.User to the "Пользователь" message and AccessLevel.Specialist to the "Специалист" message. The m520 code is moving to a new set of AccessLevel names. NoReadable and Disabled become Guest, ReadPerm becomes User, and Specialist probably becomes Admin. Once that happens, these cases no longer compile against the enum.

I will rename the case label in both switches and leave the Russian strings as they are, so users see the same wording as before. I could keep Specialist as an alias in the enum, but then one level would have two names. I would rather follow the new name everywhere. Both switches have to change together, or the two texts would disagree. Other levels, such as Guest, keep whatever handling the switch already gives them. A test should check, for both text builders, that Admin produces "Специалист" and User produces "Пользователь".